The energy-totaliser readout reports each quantity (Ms, Eg, Nt, Gr, St, Wt) for the daily and monthly periods as two sets of values, AcEP and AcEN. Today the AcEN total, residue and value are not available by tag. Asking for them returns the AcEP figures instead, so the AcEN half of the data cannot be read. Each of the AcEN values needs its own tag in every quantity and period, while the existing AcEP tags keep working as they do now. Otherwise anyone reading these tags gets wrong numbers without noticing.

In the tag lookup, each quantity in each period has a run of exact string comparisons. Each match copies one nullable field into value as a string, or as an empty string when the field has no value, and then returns true. The AcEN branches, which read fields like TlCp_Dy_TlCv_Ms_AcEN_Totl, _Rsdu and _FpAc, compare against "TlCp.Dy.TlCv.Ms.Totl", "TlCp.Dy.TlCv.Ms.Rsdu" and "TlCp.Dy.TlCv.Ms". The AcEP branches just above them read the matching AcEP fields. Those are probably checked against the same unqualified names, and the test expects "TlCp.Dy.TlCv.Ms.Totl" to give the AcEP total.

That is the cause. The checks run in order and return on the first equal string, so the AcEP branch always wins and the AcEN branch after it is dead code. A caller who wants the AcEN daily Ms total has no string that reaches it. This holds for all six quantities in both the daily and the monthly blocks, which makes twelve groups of three.

The fix is to give the AcEN branches their own names by inserting "AcEN" after the quantity: "TlCp.Dy.TlCv.Ms.AcEN.Totl", "...Ms.AcEN.Rsdu", and "...Ms.AcEN" for the FpAc value. I keep the same pattern in every group so the names can be predicted. I considered two other options. Renaming the AcEP side to carry "AcEP" would be symmetric, but it would break every consumer that already reads the unqualified tags and gets correct AcEP numbers from them. Reordering the checks would only move the problem, because then AcEP would become the unreachable set. Adding a suffix only to the set that nobody can currently reach changes nothing that works today. I'll put a short comment at the first group explaining why the two sides are named differently, so nobody later "tidies" them back into a collision.

Since the matching is exact equality, the new names cannot shadow anything. "TlCp.Dy.TlCv.Ms.AcEN" is a distinct string from "TlCp.Dy.TlCv.Ms", and each ".AcEN.Totl" and ".AcEN.Rsdu" form is distinct from its AcEP counterpart. A null field still produces an empty string and true, as before. An unknown tag still falls through to whatever the method does after the last check; that part stays as it is. I need to be careful that every group, Dy and Mo alike, gets all three renames. Missing one would leave a single AcEN value unreachable, and nothing at compile time would catch it.

Anything else that lists or documents these tag strings needs a look. That could be a tag table, a configuration that maps meter tags to outputs, or a setter that mirrors this lookup. Any of these probably still uses the old AcEN spellings and would need to move to the new ones. I'll search the project for the old strings before I finish.

A test should fill a register block of Tlzr.TlzrSize, put different values into an AcEP slot and its AcEN counterpart, parse it, and read both back by tag. Distinct values prove the two are kept apart. For example, the daily Ms AcEP total at register 0 and the AcEN total at register 6 get different integers. It should also cover a residue in another quantity (daily Eg, register 32) and a monthly FpAc value (monthly Wt, register 280). That checks the float formatting, the bare ".AcEN" form, and the monthly block, not only the first daily group. Asserting that "TlCp.Dy.TlCv.Ms.Totl" still returns the AcEP figure pins the backward-compatible half.